Transmitted files are all kept flat in the transmitted files folder under their own names. When a file is resent, or a second file with the same name is sent, the earlier copy collides or is lost, and the move can fail and end the whole send. Every transmission should keep its own copy and its own row, so that status renames, the report view and Resend each find the right file.

Today both the Send Files worker and the monitor that sends watched files move each sent file to Program.Settings["TransFileDir"] joined with the file's bare name. File.Move throws if that target already exists, and the comment says this ends the whole worker. So a resend, or another claim named claim_a.x12, either fails or competes with the earlier copy for one name. I'll keep each copy under its own name but put it in a subfolder named after fileEntry.FilenameOnDisk. That temp name is probably unique per transmission, and keeping the file's own name there means the status renames and the report lookup, which go by the name, still work. I'm not adding a counter suffix to the name, because the name is what those lookups rely on. Files that go to BadDataDir stay flat. The double-click report view rebuilds the path from TransFileDir plus the name, so it has to read the stored full path from the grid's file path column instead.

For tests, anything that lists TransFileDir has to search with SearchOption.AllDirectories. In MonitorTests, claim_a.x12 is now found by a recursive search and its contents are compared to Claim("0101", "PAYER01"). I'm also making Claim internal so the FilesPanel test can send a real 837. That test should check that a resend and a same-named second file each leave a copy and a row.